When the financing view is activated for a record that has no stored repayment instalment (Rueckzahlungsrate is zero), the instalment box shows 0 instead of the instalment the application calculates. Users then see a misleading, empty-looking instalment. The box should keep showing a manually stored instalment, but fall back to the calculated one when nothing is stored.

At the end of OnViewerActivate the code puts Vorlage.Rueckzahlungsrate into tbRuckzahlungFinanzTyp. This overwrites the instalment computed two steps earlier, which respects a stored value. But for a record where the rate was never set, the stored value is zero and the computed instalment is thrown away. Also, the steps between the start of activation and this assignment may touch Vorlage, possibly including the rate, so reading the property at the end may not give what was stored when the view opened. I still need to check whether anything there writes it.

So I capture Vorlage.Rueckzahlungsrate in a local at the top of the method and use it at the end. When it is non-zero, the box shows it. When it is zero, the box shows Vorlage.GetRueckzahlungFinanzTyp(). The subsidy is still calculated before this point, so it does not change. I update the comment to match. A test should cover two cases: a stored non-zero rate shows unchanged, and a stored zero shows the calculated instalment.